Mail should open as a popup over whatever page is showing, not replace that page as a full view. The page underneath should stay the current view, so that closing the mail returns to it. Tapping the mail button while the mail is already open should refresh the list in place.

Today the gift-list handler in Net_Recv refreshes the mail list only when ViewManager's m_eViewMode is eMANU.MAIL and a MailPage exists. The same gate applies after a reward is received, before ShopShowRewards. Mail is being moved out of the view system. ChangeView(eMANU.MAIL) will instead open a popup through PopupBox and return early, and the MAIL entry in the view-name mapping goes away. After that, the view mode stays on the page beneath, such as LOBBY, and the MAIL check never passes. So the only test that still means anything is whether a MailPage object exists.

When the mail is already open and its list reloads, I also hide the main indicator with setMainVisible(false) before InitMailList, probably because the open-page path no longer hides it. The test should pin down three things: after the mail opens, the view mode is LOBBY, not MAIL; paging still adds gifts to the list; and CallBackReturnBtn destroys the MailPage.